The column-pair picking in this view imports the Muro commands namespace only to borrow that command's structural-column selection filter, which ties the UI to command internals. The view should use the project's existing shared column selection filter, so picking follows one common rule and the view no longer depends on that namespace.

Right now the handler hides the window, builds a `StructuralColumnFilter`, and passes it to both `PickObject` calls that prompt with `Muro_PromptPickColumn1` and `Muro_PromptPickColumn2`. That type is the only reason for the `using MelmeBex.Commands.Muro` directive, so a view reaches into a command's namespace just for a picking rule. I want to switch to `ColumnSelectionFilter`, which already exists and resolves through the view's remaining usings. Then I can drop the Muro import entirely instead of moving or duplicating the old filter. The same filter instance stays shared between the two picks, and the hide/re-show flow and the same-column warning are untouched.

The risk is behaviour. `ColumnSelectionFilter` may not accept exactly what the old filter did. It probably also allows non-structural columns, or it may check categories differently. I need to check what it accepts and whether the pair logic later assumes structural columns. A test should pin down which column kinds can be picked, and that rejected elements still cannot be selected for either pick.